Pausing the game does not stop the enemies. While the pause screen is up, enemy groups keep running their move-and-wait cycles, and a group that has started leaving keeps sliding sideways. On resume, enemies are no longer where they were when the player paused. That breaks the basic promise of a pause and can cost the player shots or points. When the game is paused, every enemy type and a group's sideways exit should freeze in place, then carry on from the same spot on resume.

In Update, the AI controller branches on _AiType. For SECOND, THIRD, FOURTH_First, FOURTH_Second, FIVE_First and FIVE_Second, it compares TimeManagement.instance.timeInPlayingMode with the stored time against _timeInterval. When the enemy is STOP it switches _AiWork to MOVE and starts a movement routine such as forRandomValueComeDown, AiUpAndDown, AiLeftRightFourthType or AiComeToPlayerOrNotInFourthType. After that state logic come the exit checks. When des.goToOneDestination is set, aiGO 0 forces _AiType to FIVE_Third and translates _aiTranslate by 3*Time.deltaTime, and aiGO 1 forces NONE and translates by -3*Time.deltaTime. None of these checks look at Scoring.instance.pause, so the enemies keep moving whatever the pause flag says.

The fix is to add Scoring.instance.pause==false to each of those type conditions and to both exit branches. I'm not using an early return at the top of Update. Guarding each block keeps the effect limited to the code that actually moves things, and it leaves anything else in the method running as it does now. The first AI type's block opens above the part I'm changing, and its condition needs a look to confirm it honours the pause too. I'm also not pausing by changing the global time scale. Other systems rely on the pause flag, and the exit slide is the only place here that scales by Time.deltaTime. Once both exit branches are gated, the paused slide stops without touching global time. I'll also adjust the comment above the exit checks so it says they take over _AiType every frame of play, not every frame.

There are some edge cases. Gating only the trigger does not stop a movement routine that has already started, so I need to check how forRandomValueComeDown and the others do their motion. If they run a coroutine or a tween, that code probably needs its own pause check. If the interval clock timeInPlayingMode keeps advancing while paused, an enemy could start its next move as soon as play resumes, so that counter needs checking too. While paused, the exit branches no longer overwrite _AiType each frame. The type simply keeps its last value until play resumes, which is fine.

Other parts of this work are separate: the star-hit handling in RotateShuriken and the swipe behaviour. Those are tracked in their own files.

The test should let the enemies run for a while, click PAUSE, record Enemy3's y position, run half a second and assert the position is unchanged. It should then click RESUME and check that the enemies still arrive at their expected points, with Enemy1 at x -3.5 and Enemy3 at y 0.5. After setting goToOneDestination and letting the group slide for a second, it should pause again, run half a second, and assert Enemy2's x has not moved.